Scans sometimes come out wrong or crash, and USB failures go unnoticed. At 1200 DPI, an image that arrives over several updates is drawn from the wrong place in the received bytes, and later rows get garbled. Bulk reads add the whole buffer even when fewer bytes came in, so padding ends up in the image data. A control transfer always reports success. Applying calibration crashes when no gains were saved or when there are fewer gains than image columns. Scans should match the data the scanner sent, and failures should be reported.

Starting with the USB helpers. SendUSBControlTransfer calls aDevice.ControlTransfer and then returns true no matter what happened, so a caller can never see a failed transfer. The fix is to return what ControlTransfer returns. The two read helpers have a quieter bug: when Read reports ErrorCode.None they append the entire buffer to bytesRead, although Read also gives back bytesSent. A short or empty read therefore pads bytesRead with stale or zero bytes, and every offset after it shifts. I could copy into a fresh array of the right size, but wrapping the buffer in an ArraySegment of length bytesSent is simpler and avoids an extra allocation.

ApplyCalibration reads the three 600 DPI gain lists from settings and indexes them by column across the full bitmap width. If a list was never saved, the setting is probably null and ToArray throws. If any list is shorter than the bitmap, red[x] or blue[x] runs past its end. In the second case the bitmap stays locked, because UnlockBits is only reached on the happy path. My plan is to treat a missing list as empty and loop only up to the smallest of the width and the three lengths, so columns without gains keep their original values. Then I'll put UnlockBits in a finally. I'd rather skip those columns than pad with 1.0 gains, because skipping is the same thing and needs no extra array.

The 1200 DPI update is the real problem. Each source row holds width bytes of each colour, width * 3 in total, and N is counted that way. But data_pos is computed with width * 6, so on any call after the first it points twice as far into the data as it should. The cap on N compares against the full bitmap height rather than the rows still left below ScanBitmapRowsProcessed, so a late call can ask for rows past the bottom. The pixel loop then ignores data_pos completely. It indexes aImageBytes with row * data.Stride, which is the bitmap's padded byte layout, not the source row length. I'll set data_pos to ScanBitmapRowsProcessed * width * 3, limit N to Height minus the rows already processed, and build pos from data_pos + row * width * 3 for both halves of the row. That matches how N is counted and the red, green and blue planes at pos, pos + width and so on.

That method also catches every exception and only prints it, then unlocks. Swallowing a bad index hides exactly the bugs I'm fixing. So I'll rethrow after logging and move UnlockBits into a finally, so the bitmap is released either way.

Elsewhere in this file, internalGraphics is created and configured but never disposed. As far as I can tell it is only configured and then dropped, so disposing it straight after is right. I still need to check that nothing later draws with it. In the main form, the calibration error paths return without restoring the resolution, so they need to set it back to postCalibrateRes. One path also sets mnuToolbar.Enabled from the worker thread and should marshal that call. The cloned bitmaps used for saving should be disposed as well.

For tests, I want a 1200 DPI image fed in two parts: first two rows plus some extra bytes, then the rest. The test should check that ScanBitmapRowsProcessed ends at the height and that every pixel matches the pattern. It should also read one green value directly so the channel mapping is pinned. A second test should make a bulk read return nothing and check that bytesRead stays empty. The form tests should confirm that a failed or stopped calibration leaves the resolution as it was before.